In the UIManager stats display, the local that holds the active player's experience as a whole-number percentage is called xpTwo. The name says nothing about what the value is. It should read as what it holds, so the experience label code is easy to follow, with no change in behaviour.

When a PlayerPrefs key "Experience_" plus the active player exists, the code sets the slider in statLabels[7] from the stored float. It then multiplies that float by 100, rounds it with Mathf.RoundToInt and stores it in xpTwo. That value plus a "%" becomes the text of the label in statLabels[8]. The "Two" suffix is unclear; it probably just marks this as the second use of the experience value. A name like xpPercent says that it is the rounded percentage shown on the label.

This is a rename only. The declaration and its single use in the ToString call change together, so the rounding, the "%" suffix and the else branch stay the same. The same kind of clean-up is going into the camera follow script (euler_a/euler_b) and NimusBattleManager (n), but each is independent. No test should be needed beyond checking that it compiles and that the label still shows, for example, "50%" for a stored 0.5.